The classification form calls the plugin helper `get_ContactTypeId_IfContact` with its third argument left blank. That relies on an implicit default, which is unclear to read and fragile if the helper's signature changes. The call should pass that argument explicitly, so the form keeps loading and filling its combo with the correct contact type.

Right now `F_Classif` gets `iContactTypeId` by calling `BddMod.Run_FunctionStaticFromPlugin` with the plugin path under "functions", the function name, an empty third slot and `Nothing`. The result goes through `CInt` and then into `Get_AddressClassificationCombo`. The empty slot only works while that parameter is declared Optional with a usable default. If it is no longer optional, or an overload makes the omission ambiguous, the call stops compiling or resolves to something unintended. I still need to check the current declaration of `Run_FunctionStaticFromPlugin` to confirm which of these applies and what its default is.

I'll pass `String.Empty` explicitly. That states the intent (no extra argument for this plugin function) and probably matches the old default. Named arguments are another option, but a plain literal is the smallest change and fits how the rest of the call is written. Any other callers that leave this argument blank probably need the same look. A test should open the form for a contact and for a non-contact and check that the combo is filled with the expected contact type id, including the case where the function returns `Nothing` and `CInt` yields 0.